The two shared tunnel materials on `Global` are exposed as `m` and `m2`. These names are cryptic at every call site, including the game code, the console runner and the tests. They should get descriptive names so that code reading the tunnel colour or setting shader properties on the materials says clearly what it is touching. Behaviour should not change.

Right now `Global` holds two static `Material` properties called `m` and `m2`. `Menu_GUI` assigns them from its own `mat` and `mat2` fields, sets the shader, `_Power` and `_WhiteIndex` on them, and reads `m2.color` in the start sequence. `Move` drives `_WhiteIndex` on both. `changeColor` and `changeFullColor` write `_Color` to both. The console program prints `m.color` as the tunnel colour, and the pattern test compares `Global.m.color` before and after a rotation. One-letter names are easy to shadow and hard to search for. Renaming them to `mat` and `mat2` matches the fields in `Menu_GUI` that feed them.

This is a straight rename, with no wrapper and no aliasing of the old names. Every reader has to move together, or the build breaks. That includes the test assertion that the colour changes after `addRotationInQueue(0)`. A wider search should confirm that no other scripts still use `Global.m`. The existing test already covers this, since it still has to observe a colour change through the new property.